The Mono guard that keeps OLE DB export from crashing the process is copied, with the same Chinese comment, into several export paths across BLL. I want one shared check that every OLE DB export path uses, so the behaviour and its explanation stay in one place and cannot drift apart.

At present each export path in BLL copies the same three lines before it builds an OLE DB connection. They check Type.GetType("Mono.Runtime") and, if it is non-null, throw NotSupportedException("Jet OLE DB needs Windows"). The comment explains why: on Mono, the connection constructor throws, and the half-built object throws again in its finalizer and ends the process. So the failure has to happen before the connection is constructed, and the surrounding catch treats it as an export failure. The copies sit in ExportServer, in another exporter, and in the xlsx probe and the Excel export in a third file.

I'm moving the check into an internal static method on ExportServer and keeping the comment on it. Every site calls that method at the same point, first thing inside its existing try. That keeps the throw inside each catch, so behaviour doesn't change. I'm not wrapping connection creation in a helper, because each site builds its connection string differently. A test should confirm that under Mono each of these exports fails cleanly without terminating the process.